The Caption property on this panel-style control (Margins, AutoScroll, Direction, Edges, HasSplitter) still uses the generic foreign-package edit mode that many other controls' Captions share. That mode is too broad. This control's Caption should be editable from a foreign package only within the control's own schema, consistent with the per-control modes now being given to other controls.

Right now the Caption entry in this class's DesignModeProperty attributes sets ForeignPackageEditMode.Edit. The same blanket value appears on Caption across many controls: ToolButton, ComboBoxEdit, the grid and edit controls, and others. Those are all moving to distinct ForeignPackageEditMode members such as Text, Merged, Localizable, ChildPackage and OwnerPackageOnly, so Edit is probably being retired or narrowed. For this control the fitting value is SelfSchema. I considered leaving it on Edit, but then this control would keep the old broad behaviour. If Edit is later removed, it would also stop compiling. I still need to confirm that SelfSchema exists in the enum and that the designer handles it.

Only the ForeignPackageEditMode argument changes. Name, UsageType.Basic and the other DesignModeProperty attributes on the class stay as they are. I also need to check that no other code for this control compares against Edit directly. A test should read the Caption DesignModeProperty on this type by reflection and assert SelfSchema. It should also check that the designer allows or restricts Caption edits from a foreign package to match that mode.